The fichatécnica-de-producción list on this shared model is typed with a `_Shared` variant of the view row. Other code probably expects the plain `EvvaRex_vw_ABH_SOA_FichatecnicaProduccion` type. The property should hold that plain row type so the data can be assigned and read without conversion.

Today the property `EvvaRex_vw_ABH_SOA_FichatecnicaProduccion` and its backing field are declared as lists of `EvvaRex_vw_ABH_SOA_FichatecnicaProduccion_Shared`. The getter and the `SetProperty` setter are fine. Only the element type is wrong. It is unclear why a separate `_Shared` type exists. The rest of the shared models this work touches reference plain entity types, such as `Merlin_BR_CEN` and `Merlin_BR_Mesas`. So this list is probably the odd one out, and callers that fill it with view rows don't compile against it. I retype both the field and the property to the plain class rather than adding a mapping layer. A mapping would only copy identical data.

The existing doc comment still holds. The list isn't initialised, so it stays null until assigned, and callers must null-check before iterating. I need to check whether the `_Shared` type is still used anywhere, whether the plain type is reachable from this namespace, and whether serialization of this model changes shape. A test should assign a list of the plain rows and read it back.